The newer header string hardcodes the nfse_v01.xsd namespace URI instead of reusing the namespace constant that the older header already uses. If the namespace changes, the two headers could drift apart and send inconsistent XML. Both headers should always take their namespace from one place.

Right now NAMESPACE holds the megasoftarrecadanet nfse_v01.xsd URI, and CABECALHO builds its xmlns attribute by concatenating that constant. CABECALHONOVO instead spells out the same URI as a literal. The two give identical text today, but nothing ties them together. Someone editing NAMESPACE would silently leave CABECALHONOVO pointing at the old schema, and the service would probably reject or misread messages built with it.

I'll rebuild CABECALHONOVO the same way CABECALHO is built, by concatenating NAMESPACE into the xmlns attribute. I'll keep everything else exactly as it is: the attribute order with xmlns before versao, no XML declaration, and the versaoDados value of 1.00. Since these are all const strings, the concatenation is folded at compile time, so the value stays a constant. Callers should see a byte-for-byte identical string. A test could assert the exact expected text of CABECALHONOVO to confirm the output didn't change.